The order print endpoint (GetPrint) has to return an order's slips only to the customer who owns that order. Today nothing pins down what another signed-in customer, or a caller who is not signed in, gets. A slip carries the delivery address, so leaking it to them would expose another customer's data.

The existing print test places an order as one customer. It calls /api/Order/GetPrint?orderId=… and checks the slip: orderMainId, the delivery address "Home Rd 9", and the productId on the first detail line. It only covers the owner. I want the test to fix how the endpoint treats anyone else. The handler probably needs a look to confirm it filters by the signed-in member and not just by orderId, the way the renew endpoints already return 404 to a stranger.

The test should add two calls against the same order id. A fresh customer from _web.NewCustomer() must get error code 404, the same not-found answer the other order endpoints give to a non-owner. That avoids telling them the order exists. A plain _web.CreateClient() with no session must get 100 (NotLogin). I reuse the existing ErrorCode helper, so both cases compare the API's error code and not the raw HTTP status.